Several boss scripts share a static bullet-scale field on Enemy_Boss1 whose name is truncated and easy to misspell. The waypoint code in Enemy_Boss2 also uses cryptic local names. These make the bullet-spawning code harder to read and search. I want clearer, consistent names across the enemy and bullet scripts, with no change in gameplay behaviour.

In Enemy_Boss2, each fire pattern sets the direction and the static scale (Enemy_Boss1.B_B_Scal) to 3,3,1 right before B_bullet.Spawn. B_Bullet reads both statics when the bullet is enabled. The truncated "Scal" sits next to B_B_Direction and reads like a typo. I'm renaming the field on Enemy_Boss1 to B_B_Scale and updating every writer and reader: Enemy_Boss1 itself, Enemy_Boss2, Enemy_Boss3, Enemy_Lapras and B_Bullet. The field is public static, so anything I miss fails to compile. I should still search the whole project for "B_B_Scal" in case another script references it. I'm keeping the field static rather than passing scale into Spawn. That would be a bigger behavioural change, and the code relies on setting the field just before each call.

In the waypoint branch, mx and ny become x and y. They are only the random waypoint coordinates within ±30 and ±20 used to build next_P, so behaviour is unchanged. There's nothing new to test. A play-through that checks bullets still spawn at the right scale and direction, and that Boss2 still wanders, is enough.